Getting a grid's visible columns in display order is only possible today on the custom grid class. Plain DataGridViews elsewhere in the app need the same ordering, which is a workaround for Columns.GetFirstColumn/GetLastColumn returning null under Mono. That logic should be reusable for any DataGridView, not copied.

Right now VisibleColumns is an instance property on the derived grid. It casts Columns to DataGridViewColumn, keeps the visible ones and orders them by DisplayIndex. The doc comment says this exists because GetFirstColumn/GetLastColumn give null under Mono. A plain DataGridView has no such property, so code working with one would have to repeat the LINQ chain or fall back on the broken Columns API. I'll move the logic into a public static method that takes any DataGridView, and have the instance property call it with this. Existing callers of VisibleColumns then behave exactly as before.

I prefer a static on the grid class to an extension method. It keeps the Mono workaround next to its explanation, and it doesn't change what shows up on every DataGridView. Nothing else has to change. Plain-grid call sites can adopt it later, and that probably still needs a look to find them. A test should check that hidden columns are skipped and that ordering follows DisplayIndex, not collection index, on a plain DataGridView.